In the networked game server, the three places that catch network errors disagree on which exceptions count. The background thread swallows IO, socket, disposed and invalid-operation errors. The per-player move loop and the final "FIN" send only catch IO and disposed errors. So a socket or invalid-operation error there escapes instead of eliminating the player or being ignored. All three places should treat the same set of failures as a lost connection.

Right now the thread launcher catches IOException, SocketException, ObjectDisposedException and InvalidOperationException around its action. The loop that reads a move with connexion.lecteur.ReadLine and writes back Appliquer(coup) is narrower: it only calls partie.TuerJoueur(numero) when !termine and the error is IOException or ObjectDisposedException. The "FIN" write likewise ignores only those two. A SocketException or InvalidOperationException from a dropped client therefore skips TuerJoueur and escapes that loop. It probably ends in the outer catch if the loop runs under the launcher, but the player is never marked dead. I put the single list into one private static predicate, ErreurReseau, and use it in all three filters. Duplicating the widened condition three times would just invite the same drift again.

The !termine guard in the move loop stays, so a failure after the game ends still does not kill anyone. A test should disconnect a client so the read or write throws a SocketException or InvalidOperationException. It should then check that the player is killed during play, and that the "FIN" send does not throw.